The board classes (SwitchBoard, SwitchBoardSwitch, Board, DistributionBoard, BoardMainDevice and the per-way and per-link device maps) each have to live in a single source file. Members for them should be able to sit in separate files, so large concerns stay apart and the files stay manageable.

Today SwitchBoardSwitch and SwitchBoard are plain classes, as are Board, DistributionBoard, BoardMainDevice, MapWayPDC and MapLinkPDC. So any code that works on them has to be written inside their one definition or go through their public surface from outside. I want to give some of their behaviour its own file, probably for things like drawing or persistence, without piling it onto the existing ones. Marking them partial does that. It needs no wrapper or helper class, and it changes nothing about inheritance, fields or behaviour.

Partial has to be consistent per class, not across a hierarchy. Still, I am marking the base Board and the derived boards together, because the new parts probably touch all of them. Every declaration of a given class must carry the modifier, or the compiler rejects it. The same base list applies too. Dictionary<int, PDCombination> for the maps and Board for the boards must not be restated differently anywhere. A build is the real test. Existing behaviour tests should pass unchanged.